The shared wait-or-tap countdown field in DarkHero and the other boss and hero scripts has an unclear double-underscore name, `__gWaitSystem`. It is hard to read and hard to search for. Give it a plain, descriptive name that says what it holds. Keep behaviour the same in every script that uses it.

In DarkHero the private float `__gWaitSystem` holds the seconds left in the current WaitForSecondsOrTap. The coroutine sets it to the requested duration, subtracts Time.deltaTime each frame, and yields null until the value is no longer above zero. tappedWaitForSecondsOrTap writes zero to it so the wait ends early. The leading underscores and the "g" prefix make it look like a generated or global value, but it is an ordinary instance field. That is confusing next to the other fields in the class. I'll rename it WaitCountdown, which says exactly what it holds.

The same pattern is copied into Cragtoise, Shade, Pyroarus and other scripts, and Pyroarus has a doc comment that names the field. I'll rename it everywhere, comment included, so a search finds one consistent name. Before that I need to check that WaitCountdown does not collide with an existing member, such as Pyroarus's WaitTimer. The field is private, so nothing outside these classes refers to it.

The rename deliberately leaves the semantics alone. All concurrent waits still share one countdown, and a tap still releases them together. A simple check that a tap ends a running wait and an untapped wait runs its full duration is enough to confirm nothing shifted.